The test harness starts several of the repository's own programs: the Android launcher stub, the BarcodeScanner.Droid app, and the PcPeer stub. Each place builds the path to the compiled dll its own way. The Phone constructor walks up to the folder holding BarcodeScanner.sln. The peer helper climbs a fixed five "../" levels from the test output folder. That fixed climb breaks whenever the test output sits at a different depth. All of these programs should be found the same way, in the build configuration the tests themselves run in, so the peer starts wherever the phone does.

Right now the Phone constructor reads the configuration name from the second-to-last segment of AppContext.BaseDirectory. It then walks up from that directory until it finds BarcodeScanner.sln. From that root it joins the launcher and app paths under "bin", the configuration, and "net10.0". The peer helper reuses the configuration trick but skips the solution search. Instead it hard-codes "../../../../../" from the base directory to reach the repository root. The two approaches agree only as long as the test project's output depth happens to match five levels. Move the test project, or change its output layout, and the peer dll is silently looked for in the wrong place, while the phone still works.

I want one public static helper on Phone that takes a project folder relative to the root and a dll name. It does the solution search once and returns root/project/bin/configuration/net10.0/dll. Then the launcher, the Droid app and the peer all call it. I prefer a dedicated helper over copying the solution-walk loop into the peer helper, because the walk is the part that tolerates layout changes and it should exist once. I put it on Phone because the peer helper already calls Phone.FreePort, so Phone is already the shared place for such utilities.

Some edge cases remain. If BarcodeScanner.sln is never found, the loop keeps calling GetDirectoryName. At the filesystem root that probably returns null, and Path.Combine would then throw. That is no worse than today, but it is worth remembering. The configuration still comes from the base directory's layout, and "net10.0" is still fixed. A test should pin down that the peer starts and answers on its port, and that the phone tests still launch both dlls in Debug and Release.